The password-reset card wizard in the security manager stops partway. After the card is created, pressing Next on that page does nothing. On the no-printer page, Next is dead too, and the setup-complete page's Next does not leave the wizard. As a result a user who has no printer cannot get to the keys to write down, cannot confirm the safe location, and cannot finish. The wizard should run from the welcome page all the way to the finish and leave an emergency reset card in the wallet.

OnCardCreatedNextButtonClick has an empty body today. The noPrinterNext and setupCompleteNext buttons are built in the layout code with their colours, names and styles set, but nothing is attached to their Click events. The earlier pages already move forward: welcome, safe location, choose category and create card. The dead end starts at card-created.

To fix it, card-created Next should switch to viewResetNoPrinter, where the keys (key1Label) are shown for writing down. noPrinterNext should be wired to the existing OnIWroteItDownButtonClick, because that page's job is "I wrote it down", and that handler probably already moves on to the page showing the safe location. For the finish I will reuse OnResetExistingBackButtonClick rather than write a separate handler. It already serves every Cancel button and the existing-card Back button, and dropping resetCard so the next visit starts fresh is exactly what Finish needs once the card has been stored. Its doc comment should list the Finish button too. I still need to confirm that the card is saved to the wallet before this handler discards resetCard, so that Finish does not throw the card away.

A test should drive the whole path: enter "Desk" as the safe location, check that the keys text starts with "Key1: ", and check that the safe-location label shows "Desk". After Finish, hasPasswordPanel should be visible again. After reopening the wallet, FindEmergencyResetCard should return a nonzero id. The existing wrong-password test can simply close the form rather than pressing through its buttons.